When a skill card pack is bought with coins and its cards are revealed, the quest banner for today's "get a skill card" quest should appear as soon as the first card is shown. For quests that accept a card of any grade, the banner never appears, so players get no sign that the quest is done. The reveal also needs coverage: each card should become tappable only in turn and open on tap.

In QuestNavigationManager, card-get quests (type 7) are matched against the grade of the received card in three places: when choosing which navigation to animate, when marking a quest complete, and when deciding whether to play. Each check is `csv.param01 == grade` inside a `grade != -1` branch. A quest whose param01 is -1, meaning any grade as the quest itself counts it, never equals a real grade, so none of the three fires. I think this is probably why the banner stays hidden after a pack opens. The other -1 case, where the grade passed in is -1, already matches any quest.

The fix is to also accept `param01 == -1` in all three checks and to update the comment so both wildcard directions are clear. Passing -1 as the grade instead would take the other branch and change other behaviour, so I keep the grade as it is. All three sites have to change together, or the banner could show while the quest is never counted complete, or the other way round.

The test sets slot 5's quest to the SkillCardGet entry from questInfoGroup. Then it resets the manager, takes the before-count snapshot, buys a coin pack and confirms. The number of cards should equal Settings.CardPackCoinCards. For each card it waits until that card is in WaitInput and not playing, and checks that no later card is waiting yet. It taps once and expects the card to be Open. The banner at that slot should be active only after the first tap. At the end the Result state shows and there are no engine errors.